In StartDownloadMedia, the local variable that holds the download response is called `tsbg`, a name whose meaning is unclear and that hurts readability. It should get a descriptive name, with no change to behavior, so the method is easier to follow and maintain.

StartDownloadMedia awaits _mediaRestService.DownloadMediaWithId(_mediaCode) and stores the answer in `tsbg`. It then checks `tsbg?.Response?.MediaLight` for null. On success it fills MediaList from the List, logs TSInfo through MCLog.LOG, and sets TsInfo. Otherwise it goes to the else branch. The name `tsbg` tells a reader nothing about what it holds. It is just the service's download result, so `result` is the plain, honest name. I'd rather not use something more specific like `mediaResponse`, because the object wraps a Response that can hold other sections. A generic name avoids suggesting it is always media.

This is a rename only. The null-conditional chain, the null semantics described in the existing comment, the log text "tT : " and the assignments all stay the same. The variable is local, so nothing outside the method needs to change. There are no edge cases, and a test only needs to confirm that MediaList and TsInfo are still set when MediaLight is present and left alone when it is null. In the same cleanup I'm also fixing the misspelled DoDetailComapre handler in the list view model. It is private and only referenced by DetailCommand, so that rename stays local too.